Printing a document from this data source crashes with a null reference exception when the document's parent legal entity (the mgo_ul record matched by doc.ParentUid) is missing. The same happens when that entity's mgo_uvd record is missing. Some fields already fall back to placeholders such as "ПРЕДПРИЯТИЕ" and "АДРЕС" when the entity or address is missing, but the whole print still fails before it gets there. The document should print with placeholders or empty values for whatever data is unavailable, so users can still produce it from incomplete records.

Right now the method loads ul with FirstOrDefault, which can return null. It then immediately uses ul.UidUl inside the address query and ul.UidUvd inside the mgo_uvd lookup. The next step reads bellator.UidUvd to fetch workers, and later ul.inn, ul.ogrn and ul.okpo are assigned directly into CommonData. So a null ul fails at the first use, and a null bellator fails at the workers query. This happens even though NameFull and uladres already use null-conditional access with fallback text. The code clearly meant to tolerate missing data and just didn't do it everywhere.

I'll guard the dependent lookups instead of bailing out early. If ul is null, adr and bellator become null without querying. If bellator is null, workers becomes an empty List<mgo_workers>. That way the existing FirstOrDefault calls for worker1 and worker2 keep working and yield null. Returning early would lose the other data the document can still show, such as dates and the service descriptions from mgo_slov. It would also ignore the placeholder approach already in place. Skipping the queries also avoids sending a lambda that closes over a null reference into EF, where it would probably fail during parameter evaluation anyway.

For inn, ogrn and okpo I'll switch to ul?. so they become null rather than throwing. I'm leaving them without placeholder text for now, since no placeholder exists for them today. I still need to check that every later use of worker1, worker2, bellator and adr in the method is null-tolerant. NameFull and uladres are. Any other dereferences of those variables in the part of the method between the two spots I'm touching need a look.

A test should cover three cases. First, a document whose ParentUid matches no mgo_ul: it should produce a result with NameFull set to "ПРЕДПРИЯТИЕ", uladres set to "АДРЕС", and null inn, ogrn and okpo. Second, a matching ul whose UidUvd has no mgo_uvd: no exception, and no workers. Third, the normal fully populated case, which should give the same output as before.